The tehsil search page's UI construction code is harder to read than it needs to be. The root stack layout is named as if it belonged to a search-by-KK-number screen, although this page searches by tehsil. Several list views also receive their item templates through one-off local variables, some with misleading names, such as a keyword-list name for the tehsil template. The village cell template additionally keeps a back-reference to the page that nothing appears to use. I want this cleaned up so names match what the page does, with no change in behaviour or appearance.

The constructor builds the whole page by hand. The outer container is a StackLayout named SearchByKKNo_StackLayout, but it holds the tehsil labels (lbl_searchbytehsil and lbl_searchbytehsil1), the scroll view with the main content, and the footer frame. Then it goes into general_grid_main. The name probably carries over from a similar page that searches by KK number. On this page it misleads anyone who comes looking for where the tehsil search layout is assembled. I'm renaming it to SearchByTehsil_StackLayout and updating every use: the two label additions, the scroll view, the footer frame and the grid. That set has to be complete, because a leftover reference won't compile.

The second irritation is the template locals. listview_namelist gets ProjectDetailTemplate from CreateNameListItemTemplate(). The local is declared early and only used several lines later, and "ProjectDetail" has nothing to do with a name list. SearchTehsilList gets a local called SearchKeyWordList, which is worse, because it reads like a list rather than a template. SearchVillagepopupList and khewatkhatauniList have the same shape. Each is used exactly once, right after it is built. I'll assign the new DataTemplate or the factory call straight to ItemTemplate. I considered giving the locals accurate names instead. That keeps a variable that adds nothing, though, and the inline form makes clear which template belongs to which list.

Timing matters a little for listview_namelist. Today CreateNameListItemTemplate() runs before HasUnevenRows, SeparatorColor and the other property assignments. After the change it runs at the point ItemTemplate is assigned. That is still after the ListView is constructed and before it is added to stackLayout_main. A DataTemplate factory only produces cells when items are realised, so creating the template later shouldn't matter. Still, I should check that CreateNameListItemTemplate has no side effects that depended on the earlier order. Probably it only builds and returns the template.

Separately, VillageCellTemplate declares an internal root field of type SearchJamabandiByTehsil. The tehsil template is constructed bare, and the village one is constructed the same way, with no root assigned. Only KhewatCellTemplate is given root = this, and that one stays. I'll remove root from VillageCellTemplate. Before deleting it I need to confirm that nothing in LoadDataTemplate or any event handlers dereferences it. If anything did, it would have been hitting null, since nothing sets it. The khewat template keeps its root because it presumably calls back into the page, and I'm not touching that.

None of this should change runtime behaviour. The same controls are built in the same order with the same properties, and the same templates are attached to the same lists. The risk is all at compile time: a missed rename, or a lingering reference to root. The build will catch both.

For testing, there is probably no unit coverage of hand-built Xamarin layouts. A useful check is to open the page and confirm three things. The header labels, scroll content and footer still appear in order. The tehsil and village popups still render their items and respond to ItemTapped. The khewat/khatauni list and the name list still render their cells. If UI tests exist, they should assert that each list view's ItemTemplate is non-null and produces the expected cell type. That pins down the part most likely to regress if someone inlines something wrongly later.